Validation on our custom controls refers to the same kind of rule by different names in different places. The entry validator checks Required, MinLength, RegexPattern and Range. The editor checks RegularExpression, StringLength and NumericRange. The date picker uses DateRange. The form builder attaches NumberInRange, Length and Regex. Because of this, rules the builder attaches to an entry probably never reach the branch that should check them, so range, length and pattern errors can go unreported. Each rule kind should have one name that every control and the builder share, so a configured rule is always enforced.

The entry validator walks `entry.Validations` and switches on the key. It has branches for Required, MinLength, RegexPattern and Range, plus a later block that builds the error text for Range and MinLength. The form builder fills that same list with Required, NumberInRange, Length and Regex. If those are separate enum members, the switch finds no match for three of them. The range, minimum-length and regex rules then pass or fail on whatever `returnVal` already held, and the tailored messages are never built. The editor and date picker each use their own names again, so nothing forces the producer and the consumers to agree.

I will settle on one vocabulary and use it everywhere: IsRequired, MinimumLength, ValidationRegxString and ValidationRange. IfHasValue keeps its name. I could instead map the old names onto each other or add extra case labels, but that leaves parallel names in place and invites the same drift next time. A single set of names lets the compiler flag any missed reference once the old members are gone. Removing those members from the enum still needs a look, and so does any XAML or other code that sets keys by the old names.

The logic itself stays as it is. The `_isRequiredfield` flag still carries over between calls. Empty text still skips the MinimumLength, regex and range checks. The message substitution stays the same: `{0}`/`{1}` take the range bounds for ValidationRange, and ClassId plus a space-prefixed StyleId for MinimumLength. The IfHasValue exemption for empty entries on a range failure still applies. ValidationRange now covers numeric ranges in the entry and editor, date ranges in the date picker, and selection counts in the checkbox list. Each control still reads its own `Range` string, so sharing the name does not change how that string is parsed. The builder's "LengthValidation" sentinel in `Range` stays alongside MinimumLength.

A test should build an entry through the form builder with IsRequired, a min/max range, a minimum length and a regular expression. It should then check that each failing input yields the matching error: range text with both bounds replaced, length text with ClassId and StyleId, and the regex message. It should also check that an empty value with IfHasValue present passes the range rule. The editor and checkbox list should get the same check for their renamed rules.